The timed effect that builds the red walls, pads, tape and crosses under one root object leaves its materials behind when it ends. Revert destroys the root, but the five materials made by MakeMaterial are not part of that hierarchy. Each run of the effect leaks them. Reverting should clean up everything the effect created, materials included, so repeated runs do not pile up orphaned assets.

Today apply creates five materials with MakeMaterial (red, tapeRed, tapeWhite, floor, cross) and builds every piece under root. Revert only calls Destroy on root and nulls it. Destroying a GameObject destroys its components, but it does not destroy materials created separately and assigned to renderers, so those stay alive until something unloads unused assets. The fix is to keep the five materials in a variable captured by both lambdas, the same way root is captured, and destroy them in revert right after root goes.

I destroy the materials explicitly rather than reaching them through the renderers under root. Reading renderer.material would instantiate copies, and by the time revert reaches the materials it has already called Destroy on root and nulled it. The edge cases are these. Any of the tape or cross materials may be null, since the existing comment says Piece then falls back to the primitive's default material, and I must not destroy that default. So I skip null entries, and only materials MakeMaterial returned get destroyed. The array may also be null if revert runs without apply having reached that point, so it needs a guard. A test should check that every non-null material from apply is destroyed after revert and that a revert with null entries or no array does not throw.